The menu cannot take the user to the activity feed. A Navigate2Activities message hands off to a screen-opening step that does not exist. The about screen is also reached through a namespace it no longer lives in. Both screens should open from the menu again, with the feed showing current activities.

When a Navigate2Activities message arrives, OnNavigate2Activities marshals onto the main thread and calls ShowActivityUIViewController. That method is not defined in this view model, so the call has nothing behind it. The about command also builds Views.About.AboutPage, but the about screen and its view model now sit under Menu, so that reference has to become Views.Menu.AboutPage.

I'll write ShowActivityUIViewController as an async void method, since it is dispatched through Device.BeginInvokeOnMainThread. It creates an ActivitiesViewModel from the menu's Navigation, keeps it in _activityViewModel (probably an existing field, which I still need to check), and pushes Views.Activity.ActivityPage. Keeping the main-thread dispatch matters because the message may be published from a background sync. Building the view model fresh each time is useful: its constructor reloads cached activities newest first and marks the feed read. A test should check that publishing Navigate2Activities pushes an ActivityPage and updates LastActivitiesRead, and that the about command pushes the Menu AboutPage with Navigation set.